In LevelSetup, the code that applies the starting globe rotation copies startRotX and startRotZ into a throwaway local variable before assigning them. This makes a short routine harder to read for no benefit. Simplify it so the rotation is applied directly, with identical behaviour.

Right now the setup reads xRotate's localEulerAngles into tmpAngles. It copies startRotX into a float named tmp, sets tmpAngles.x from tmp and writes the angles back. It then reuses tmp for startRotZ and does the same on zRotate for the z component. The extra variable serves no purpose. Worse, reusing one local for two unrelated values makes a reader pause to check that tmp is not read later or changed in between. Assigning startRotX and startRotZ straight into tmpAngles.x and tmpAngles.z gives the same result.

I am keeping tmpAngles as it is. Unity returns localEulerAngles by value, so the read-modify-write through a copy is still needed to leave the other axes untouched. The order of reads and writes on xRotate and zRotate stays the same, so nothing observable changes. A test, if any, would check that after setup xRotate's local x equals startRotX and zRotate's local z equals startRotZ, with the other components unchanged.